In the state copy generator, two local variables that hold a field's type name are called misleading things. One is `memberName` and the other is `fieldName`, though both actually hold `fieldType.Name`. Readers can mistake the "String" checks for checks on the field's own name. Both should be named consistently and accurately, with no change in behaviour.

In both the code-generating routine and the reflection-based copy routine, a local is set from `fieldType.Name` and later compared against "String". That comparison decides whether arrays get an `Array.Copy` line or an element-by-element copy. In the first routine the local is `memberName`. In the second it is `fieldName`, while `field.Name` is used nearby for the real field name. That makes the check read as if it tested a field called "String". I want one name, `fieldTypeName`, in both places, so the intent is clear and the two routines match.

This is a pure rename. Each variable keeps its initialiser and its comparison. One subtlety is that `fieldType` is reassigned later in the array branch, but the local holds the name captured before that, and that stays true. I need to make sure no other use of the old names remains in either method and that `fieldTypeName` does not clash with another local in scope. No new test is needed, since the generated copy code and the runtime copy should be unchanged. Existing state-copy tests are enough to show that.